WriteTxt ends each message with whatever line break the platform or writer default happens to be, while ReadText splits lines at CR LF. Files written by WriteTxt should always end each line with CR LF, so that ReadText reads them back line for line on any platform.

WriteTxt opens a StreamWriter on FileName with the Append flag and System.Text.Encoding.Default. It calls WriteLine(Message) and closes. WriteLine ends the line with the writer's NewLine, and that default follows the platform. Off Windows it is a bare LF, which does not match the CR LF that ReadText splits at. As a result, a file written by WriteTxt may not read back as separate lines. The fix is to set objText.NewLine to vbCrLf before writing. That way the line end is fixed regardless of the environment. I keep WriteLine rather than writing Message & vbCrLf by hand, because setting NewLine puts the choice in one place. Append and encoding behaviour stay as they are, and I will update the comment to name CR LF.

The existing test compares against Environment.NewLine, so it has to change. It should assert the exact file contents with vbCrLf after an overwrite followed by two appends, using both the default and an explicit True for Append and mixing Chinese and ASCII text. It should then check that ReadText returns the three lines unchanged.